The USB communication code uses hard-coded sizes that must be kept in step with other definitions by hand. The read call passes a literal 64 beside a separately sized receive buffer, and the serial-number buffer uses a literal 256 that only a comment ties to the library's maximum string length. Sizes should come from their actual sources, so that changing a buffer or a library limit cannot leave a stale number behind.

In the receive loop, SI_Read is given `ref rcvBuf[0]` and a literal 64. The comment says 64 is the size of rcvBuf, but nothing enforces that. If someone resizes rcvBuf, the read either underuses the buffer or writes past it. I'll pass rcvBuf.Length, so the count follows the array. The comment describing per-read decoding and split packets still holds and stays.

In FindSiUSBDevices, the StringBuilder is created with capacity 256, and a comment claims this matches SI_MAX_DEVICE_STRLEN. I'll build it from SLUSBXpressDLL.SI_MAX_DEVICE_STRLEN directly and cut the comment down to the reuse note, since the size no longer needs explaining. That constant probably already exists on the wrapper class; I still need to confirm it does and that its value is right. The message code elsewhere gets the same kind of cleanup, indexing the command byte by WBMsgHeader.SIZE instead of 5. A test should check that reads never ask for more bytes than rcvBuf holds, and that serial numbers of the longest allowed length come back whole.